The loading-screen test only checks that Loading appears right after a scene is exited. It never checks that Loading stays on screen while the next scene actually loads, or that it goes away and the Hero Factory appears once that scene arrives. Both halves of that behaviour should be covered.

Right now LoadingScreenShowsWhenASceneIsLeft dispatches Global.scene_exited directly, asserts the LOADING_SCREEN is visible, and waits for "Loading..." to be drawn. That proves Loading shows up. It says nothing about whether Loading is still up at the moment the engine begins loading the next level, or whether anything ever removes it. A regression that hides Loading too early, or one that leaves it stuck, would both pass.

I want to drive a real transition instead of a synthetic event, so I'll dispatch CommonGame.quitToHeroFactory. I'll subscribe to EngineHost.LevelLoading and record, at that instant, whether Loading is visible and "Loading..." is drawn. Then I'll run frames until that flag is set, and unsubscribe in a finally block so the handler can't leak into other tests. Afterwards I'll assert that LOADING_SCREEN is gone and HERO_FACTORY is visible. My expectation is that the HeroFactory's scene_loaded is what takes Loading down, and that is worth a short comment. The rename reflects the wider scope.